The admin site still carries the old RenneDex name in its component base class and its API client property. Pages such as the stock movement report derive from and call through that naming. We want the whole admin site moved over to the LinenHub name so the code matches the product as it is now called. Report behaviour should not change: stock movement in summary and detail mode, plus billing region loading, should work exactly as before.

The stock movement report page inherits from RenneDexComponentBase. It loads child billing regions through RenneDexClient.BillingRegions.List in OnRegionReadyOrChangedAsync. Depending on _reportFilter.DetailMode, it calls either GetStockMovementReport or GetStockMovementDetailedReport on RenneDexClient.Reports. Nothing is broken here. The work is a naming cleanup: the base component and its client property take the LinenHub name, and every page has to follow. For this page that means a new base class and all three client calls switched to LinenHubClient, with the requests and arguments left as they are. While I'm here I'll also drop the using directives for AdminSite.Services.Cache and AdminSite.Features.Reports.Extensions. I believe nothing in this file uses them, but the compiler should confirm that.

I'm renaming the real members rather than adding aliases or a shim base class, because otherwise both names stay in use indefinitely. The cost is that every derived component must change together. That includes customer detail and list, the accrual report and pre-billing summaries, plus any .razor markup that mentions the old names; I still need to check those. Some of the same pages also need their DialogOptions updated to BackdropClick and BackgroundClass. There's no new logic to test. The main check is a clean build with no remaining RenneDex references. After that, a quick smoke run should show the region list filling in and both report modes returning data as before.